When one of the system-configuration readers (OS, BIOS, motherboard, processor, video card, memory, hard drives) fails, it logs the error to TalnoNorError.log in the application folder. If that log write itself fails, for example because the folder is read-only, the file is locked or the disk is full, the new exception escapes the reader and can bring down the caller. A failed log write should never turn a handled error into an unhandled one. The reader should still return what it normally returns after an error. The rest of the application's error logging should behave the same way.

Each hardware reader in this class wraps its WMI-style query in a try/catch. The catch appends one line to TalnoNorError.log under AppDomain.CurrentDomain.BaseDirectory using File.AppendAllText. The line holds a timestamp, a Russian description of the component, the message and the stack trace. The OS, BIOS and motherboard readers then return null. The processor, video card, memory and hard-drive readers fall through and return whatever they had built so far in processor, list or mem. The comment above the OS catch says it plainly: if this write throws, the exception leaves the method.

That is the problem. The append runs inside a catch block with nothing around it. If it throws an IOException, UnauthorizedAccessException or similar, that second exception replaces the handled one and propagates to the caller. Several things can cause the write to fail. The application may run from a protected install folder. Another reader or thread may be appending to the same file at the same moment. The disk may be full. In every case, a failure that should cost the user nothing becomes a crash. I'm guarding against a problem in logging, not in hardware detection.

The fix is to put each File.AppendAllText call inside its own try with an empty catch, so a failed write just drops that log entry. The return paths stay exactly as they are. The null-returning readers still return null, and the others still return their partial results. I'll also update the OS comment so it says the entry is skipped instead of claiming the exception leaves the method. The repeated identical calls suggest pulling them into one shared logging helper. I'm holding off on that for now, because the same pattern appears inline in many other files: the report tab, news fetching, statistics sending, client integrity checks, the report viewer and screenshot and replay collection. Those call sites are getting the same inline guard, so every place behaves the same. A helper can replace all of them later in one consistent step without mixing a refactor into a behaviour fix.

Some edge cases matter. The swallowing catch also covers anything string.Format or the message concatenation might throw, which is acceptable since the goal is that logging never escapes. A null StackTrace is harmless because string concatenation handles null. Two hard-drive readers and two memory readers use the same message text. I leave that as is, because the wording is not part of this fix. Swallowing every Exception type is broad, but in a last-resort logging path there is nowhere better to send the error. I still won't extend it to the main catch logic.

Beyond this class, the other call sites that append to TalnoNorError.log need the same treatment. Files I haven't touched yet probably contain more of these writes and still need a look. In the client-check paths the log write sits before the SetThreadInterrupted call. There the guard also makes sure the user notification still happens when logging fails.

A test should make the log unwritable, for example by holding TalnoNorError.log open exclusively or making it read-only. It should then force a reader to fail and check two things: that the OS, BIOS and motherboard readers return null without throwing, and that the list-returning readers return their collection. A second case should confirm that when the file is writable, the entry still appears with the timestamp, message and stack trace.